Every time the editor switches to its empty-message view, it builds a fresh centered text control and never releases the previous one. Editors that flip to the empty view often keep piling up undisposed controls and their window handles. The editor should free the old empty-view control whenever it shows a new one.

When the editor goes to the empty view, the code creates a CyCenteredTextControl and sets its Text to EmptyDisplayMessage. It then calls m_displayedPanel.Controls.Clear() and adds the new control, and sets m_display to Display.EmptyControl. Clearing the panel's Controls collection only detaches the children. It does not dispose them. So each earlier empty control is orphaned with its handle still alive, and nothing else holds a reference that could free it later. Other controls the panel shows may leak the same way, but that still needs a look, and the empty control is the one created fresh each time.

I'll add a field, m_emptyControl, that tracks the current empty control. After the clear, I dispose the old one if the field is non-null, then store the new one. I dispose after Clear() so the control is already detached when it is disposed. The first switch has nothing stored yet, so the null check covers it. I'm not reusing one control instead, because construction already happens on this path and this is the smaller fix.

A test should switch to the empty view twice and confirm the first control is disposed and the second is the panel's only child.